The coroutine in ShootArrows is named "shootting", a misspelling. The same misspellings turn up across the game scripts, for example "forDestory", "Timefrattack" and "InitializeVaribles". They make the code harder to read and search. Correct the names without changing any behaviour.

Today ShootArrows.Start launches the coroutine shootting. That coroutine waits waitSeconds, plays "mShoot", plays the audio and spawns arrowToShoot at the object's position. It then restarts itself by calling StartCoroutine(shootting()) again. The name is only a typo. Because the coroutine is started by passing the IEnumerator call, not a string, renaming it is a plain compile-checked rename. The method and both call sites, in Start and in the self-restart, have to change together. Nothing else in the body changes.

The sibling script SHootArrowlv13 has the same shootting coroutine, and I rename it the same way. I fix the other misspelled identifiers in the same pass. Any coroutine that might be started or stopped by a string name elsewhere in the project still needs a look, because a string call would break silently after a rename. No new behaviour comes in. The check is that the project compiles and the archers still fire at the same interval.